When the network connection is closed, the background sending thread can stay blocked waiting for messages, so it lingers after the client goes away. The socket also is not always closed if it never reached a connected state. In addition, the disconnect callback can report "connected" for a connection that never completed. Closing should reliably stop everything and report the right status.

Right now Close only calls _client.Close() when _client.Connected is true, so a socket that is mid-connect or already dropped is never closed. It then nulls _client, but the sending thread sits in TryTake on _waitingMessages and has no reason to wake. I'll close the client unconditionally and push a null into _waitingMessages as a wake-up signal. The sending loop then skips null entries while building the batch, so the sentinel never reaches serialization. Presumably the thread sees the closed state after waking and exits, but I still need to check that the loop really tests for that. A separate cancellation token would also work, but the queue is already the thing it blocks on, so a sentinel is the smallest change.

In NotifyDisconnected, the connected flag is currently "state is not WaitingForConnect", which treats any other or unknown state as connected. I'll read _state once into a local and count it as connected only when it is ConnectedState or DisconnectedState. Tests should cover three things: the sender thread exits after Close while idle, a null in a batch is skipped without error, and a failed connect reports connected as false.